In Gluon's workspace explorer, a checked-out file whose lock I release from the Locks pane still shows "Checked out" in the explorer. It should go back to "Loaded" on its own, without a manual refresh. The release undoes the checkout, so a stale status invites wrong follow-up actions. Also, when I try to check out a file that another workspace holds locked, Gluon should tell me so in a dialog that names the holding workspace (for example "game_wk2"), not just fail or stay silent. I need both behaviours covered by UI tests.

Today the explorer computes a file's status ("Loaded", "Checked out", and so on) and refreshes it after actions started from the explorer itself, such as Checkout through the selection. Releasing a lock from the Locks pane is a separate view that acts on the server lock. As far as I can tell, nothing tells the explorer that the workspace state of that file has changed. So the row keeps its old status. The fix is probably to have the locks view's release action trigger a workspace or explorer refresh. It should not simply drop the lock and leave the local checkout alone. I still need to check how the Locks pane reports that an operation has finished, and what refresh hook the explorer exposes.

The other case is the existing test that opens a workspace where "src/a.cs" is loaded but probably locked by a second workspace, "game_wk2". Checking it out there should raise a modal dialog whose text mentions the workspace holding the lock. Afterwards the checkin view still shows the file only as a private change. I want the user to see that explanation rather than a silent no-op. The dialog has to be dismissable with an "OK" button, and the flow then continues into the checkin view.

In tests, I catch the dialog with Ui.WhenDialogShown on the window that holds the explorer. I join every TextBlock's text, click OK, and assert that the text contains "game_wk2". Matching only the workspace name keeps the test from breaking if the surrounding wording changes.

For the release path, the new test checks out the file and confirms the status reads "Checked out". It then turns on the explorer's LocksButton and waits until the LocksView list has exactly one item. It selects that item and clicks the button labelled with the localized ReleaseLocksButton string, so a wording change doesn't break it. Then it waits until the explorer shows "Loaded" again. Using RunJobsUntil matters, because the release and the refresh run as background jobs, so a direct assert would be flaky. Stopping the updaters at the end keeps later tests clean. This test needs the explorer to expose LocksButton and the locks view to expose its list, so those may need to become reachable from tests.